The level-passing test stops at checking the level state and star count. It never checks that the chapter's first star box can then be opened. The box should open with the stars just won, show its configured award, and record the claim, so regressions in star rewards get caught.

At present the test passes level 2, asserts that its state is LevelState.Passed, and checks that the star UI's child count matches GotStarCount. It then goes on to level 2's icon and the fight count in the detail panel. Nothing exercises what the stars are for. I want to extend this same flow rather than write a separate test, because the stars earned here are exactly what unlock the box. A fresh test would have to fake or re-earn that progress.

Right after the star assertion I plan to click Box1 under LevelDownBox/BoxRoot. The award window should then show "500" on the 90005 item, which is what I expect ChapterStarAwardsConfig to give for chapter 1's first box; I still need to confirm that against the config. Next I confirm with sureBtn, so the window doesn't block the level-2 icon click that follows. Finally I assert that LevelModel.Instance.StarAwardDic[1] contains 1, which checks that the claim is stored and not just displayed.